Toggling a field's visibility in a sub-report (not a KPI sub-report) does not carry over to that field's complement in the final report's group for the sub-report. The complement should show or hide along with the field, and undo/redo should keep the two in step.

In a non-KPI sub-report, the visibility undo action needs to find the right group in the final report's selected complement model. It looks for the ChampGroupeComplementVM whose identifier matches the sub-report's Identifiant, then finds the child complement by the field's Identifiant. The obvious way is the generic lookup IdentifiableHelper.GetByIdentifiant over ChampsDestinations. That helper probably requires its elements to be IIdentifiable, and ChampBaseComplementBaseVM, the base of ChampGroupeComplementVM, does not implement GalroVik.FW.Interface.IIdentifiable yet. Hand-writing another FirstOrDefault on Identifiant would duplicate the helper. So I am adding the interface to the base class. It probably costs nothing because the class likely already exposes an Identifiant that fits. I still need to check that the interface's members match exactly.

If no group matches, the lookup may return null. That would break when the constructor reads parent.Liste, so I need to confirm what the helper does when nothing is found. When the child complement is missing, the action creates a new ChampComplementVM attached to that parent. A test should toggle a sub-report field and check that the complement's visibility follows, through both undo and redo, including the case where the complement does not exist yet. Elsewhere, callers are also moving from RemoveChampReportAction to RemoveFieldUndoRedo.